SelectUserDialog still sits under the old Mivotor.Torrerix namespace and imports Torrerix types. The rest of the common controls now live under Mivotor.Chromeleon. It should move over too, so it compiles and fits in with the renamed code around it.

Right now SelectUserDialog is declared in Mivotor.Torrerix.CommonControls.Notifications. It pulls in the notifications, user-management data and logon namespaces, plus the CommonControls resources, all under the Torrerix prefix. The surrounding code is moving to Mivotor.Chromeleon. The new property and formula controls already declare Chromeleon namespaces, so this dialog's usings and namespace need the same rename. Otherwise the dialog refers to namespaces that probably no longer exist, and it would sit apart from its neighbours. Mivotor.Common.Controls carries no product prefix, so it stays as it is.

The designer partial of SelectUserDialog has to get the same namespace at the same moment. If the two halves of the partial class end up in different namespaces, they become two separate classes and InitializeComponent breaks. Callers that create the dialog also probably need their usings updated; that still needs a look. The Properties resources should now resolve from the Chromeleon assembly's resource namespace. No behaviour changes, so building the solution and opening the dialog once is the check.